The page-turning handlers in the journal script (Lapa1 through Lapa5 on Zhurnals) each take the AudioSource from SavaksanasSkanja, cast it explicitly, and store it in a throwaway local variable before calling Play. The cast is redundant, and the pattern repeats in every handler, which makes simple code look noisy. I want these handlers to read cleanly, in line with the tidy-up happening across the other gameplay scripts. Behaviour must stay exactly the same.

Each page handler on Zhurnals hides the current page, plays the sound on SavaksanasSkanja, and shows the next page. Lapa5 instead hides the whole zhurnals object and reveals CollectPages. The sound is played by fetching the component with the generic GetComponent<AudioSource>() and then casting the result to AudioSource. The generic call already returns that type, so the cast does nothing. The result also goes into a local called component that is used exactly once. I plan to chain the call directly as GetComponent<AudioSource>().Play(). The same cleanup is going into Lapa, Durvis, JumpKustiba and laiks, so the codebase ends up consistent. I considered caching the AudioSource in a field during Start, but that would change when the lookup happens, and the other scripts keep the per-call lookup. This should stay a purely cosmetic pass.

The behaviour does not change. The order of operations is the same in every handler: deactivate, play, activate. If SavaksanasSkanja has no AudioSource, the call still throws a NullReferenceException at the same point, with or without the local. Nothing outside these methods needs to change for this file. The existing comment about GetComponent returning the source on the same GameObject is still accurate and can stay. A quick check is to step through all five pages in play mode. The SavaksanasSkanja sound should play on each turn, and the final page should close the journal and show CollectPages.